The download-content grid builds one row per configuration group, but its text cells carry only their display text and don't know which group they represent. Each cell should also keep its group's URI, so a click or selection on any cell can be traced to the right group.

Today each row in DownloadContent is built with SelectedSingleCmd as its click command. The row gets two TextBlockBaseViewModel cells: the group name from GetConfigGroupName(goupGroup.Uri) and goupGroup.Description. Neither cell holds the Uri. Other call sites in the project now pass a second argument to TextBlockBaseViewModel, null where there is no associated resource. So this file has to move to the two-argument form too, or it probably won't compile.

Here the natural second value is goupGroup.Uri, given to both cells, so whichever cell is hit leads back to the same group. I could instead put the Uri only on the row view model. But the cell constructor already takes it, and code reading the cell then doesn't need to climb up to the row. A test should build a row for a known group and check that both cells report that group's Uri while their text stays the name and the description.